The VxWorks restore test proves only half of what a user sees. It calls the backup/restore helper directly and answers the release question itself, so it never exercises the restore window's own Yes path with "Keep Licenses" ticked. It also never checks what happens to the unit afterwards. A unit that reports two-step reset support should be reset once the backup's cfg.ini is back in place and its device.ini is kept. The test should drive that path through the restore window itself, so that a break in the window's flow or in the reset is caught.

The test starts a simulated oduHSUIntegratedAntenna unit and a flash disk. It checks that RestoreViewModelHelper returns a VxWorksRestoreViewModel, then takes a RestoreFull helper from the SwuStandAloneProvider. It sets FileToRestore and runs the restore twice, with an OnStartFtpRestore handler that answers the first question No and the second Yes with KeepLicense set. The first run ends RestoreStoppedByUser with cfg.ini unchanged. The second, started by helper.RestoreData(true), ends RestoreCompleted with two identical entries in the question list. The Yes answer comes from the test, not from the window, so the window's RunCommand path, its message boxes and anything it does after the restore go unexercised. The test also never asks whether the unit gets reset.

I keep the first half as it is, because the No path through the helper is still worth pinning. The handler now only records the question and cancels. For the second half I hold on to the view model that the helper returns, and I register an Answers window manager that records windows. I hand it the backup through ProcessFileForRestore, the way the window gets its file, and execute RunCommand inside LoginFlowTests.WithoutRunnerContext, as other flow tests do. I could leave the second RestoreData call and just add a reset check, but that would still bypass the window, and the window is where Keep Licenses and the reset are decided.

Answers says Yes to every message box, or OK where there is no Yes, but it never ticks a box's checkbox. That means "Keep Licenses" would stay off and device.ini would be overwritten. I make it set SaveResult from IsRememberVisible before answering. Boxes with no visible checkbox stay as they were, so other tests that share Answers should be unaffected, though that is worth a quick run of the rest of the class. I also update its summary to say the box is ticked.

For the reset, the unit has to claim two-step reset support. I set SoftwareCapabilities to a string of '0' digits with one digit per SwFeature, running up to and including TwoStepReset. Per the feature numbering, that digit marks two-step reset as supported. The reset then probably shows up as the unit's Reset value becoming "3", which is what SwuSnmpBasedDeviceBase.SetReset writes.

VxWorksRestoreViewModel probably ends the program with Application.Current.Shutdown() when the restore is done. The fake System.Windows.Application built in the test support module is an empty type today, so that call would fail. It needs a static Current getter that returns a new instance and a Shutdown method that does nothing.

The test should pin down four things. First, the window shows exactly two windows, the question and then the status, waited for with a generous timeout. Second, the unit's Reset reaches "3". Third, the helper's handler saw only the one question from the No run, showing that the window's run goes through its own prompt. Fourth, as before, cfg.ini holds the backup's content and device.ini keeps the unit's licences. Waiting on windows and Reset, instead of on the finished collection, matters because the window's helper probably reports to the window and not to the collection this test subscribed.